Startup parameters whose datatype is an array, for example an "array of byte" value written as "[0x01,0x02]", cannot be validated today. Users get no check that such a value is well formed. Validation should accept byte arrays whose every item is a valid byte and reject other array datatypes, matching what parsing supports.

DataTypeHelper validates the standard scalar datatypes, and its switch throws ArgumentOutOfRangeException for a type it does not know. Array-typed parameters have no validation of their own. Parsing in ArrayValueBase.Parse only handles byte arrays, so validation should accept exactly what parsing can later read, and nothing more. I am adding a private InternalValidateArrayDatatype. It reads the element type from the last space-separated word of the datatype, compared without regard to case. It returns false unless that word is "byte". Otherwise it trims the value, strips the surrounding brackets, splits on commas and checks each trimmed item with UInt8Value.IsValid. I reuse that existing byte check so the rules for hex and decimal stay in one place. This needs System.Linq.

Edge cases: "[]" gives a single empty item. That should fail, as long as UInt8Value.IsValid rejects an empty string, which still needs a look. A trailing comma fails the same way. Whitespace around items is allowed. The caller that routes array datatypes here still needs wiring. Tests should cover valid hex bytes, an out-of-range item, a non-byte element type and upper-case "BYTE".